When the printing forms are hosted by another process, such as a test runner, StartSession reads that host's settings instead of this assembly's. The server, database, user and session values then come out empty. It should always use its own assembly's configuration.

StartSession currently takes ConfigurationManager.AppSettings. That collection belongs to the configuration of the process's entry executable. When FrmPrintes runs inside its own exe, that is the right file. When a test host loads it, S("Server"), S("Database") and the rest come from the host's config. A missing key gives Nothing, so the connection string and the UserID, BranchID and FinancialID values are built silently from blanks.

I'll open the configuration tied to GetType(FrmPrintes).Assembly.Location with OpenExeConfiguration and read its AppSettings.Settings. To keep the call sites untouched, I'll wrap the lookup in a small Func so S("Key") reads the same everywhere. This is the same pattern the new ClassesTests constructor uses.

One edge case changes: a key missing from Settings now fails at .Value instead of yielding Nothing. I think a loud failure is better than a blank connection string. A test should start a session from a test host and check that it reaches the configured database.